The packet and data classes read and write through ByteBuffer methods with opaque numeric names such as a1949 or a1971. A reader cannot tell which type each field uses on the wire. The ByteBuffer methods should be named for what they read or write, so the serialization code can be read and reviewed against the field types, with no change to the byte format.

Right now Deserialize reads uSrcIndex and uDstIndex with a1960, SkillLevel with a1949 and bManualSkill with a1925. Serialize sends all four fields through the overloaded a1971. The only way to learn what a1949 means is to look at the fields it fills across many classes: int fields here, while a1947 fills float damage rates and a1963 fills strings. That makes a wrong read width easy to miss. Comments at each call site would not fix this, and neither would thin wrappers. I want to rename the ByteBuffer methods themselves, with reads named for their types and a single overloaded Write, and then update every caller.

The byte layout must stay exactly the same. The read order, the signed-byte reads for the two indices and the bool for bManualSkill must not change. Write overload resolution still depends on each field's static type, so it should pick the same overloads as before. Callers that miss the rename will fail to compile, which helps me find them. There are probably many in other files, and those still need a pass. A test should serialize a known instance and check that the bytes match the old output, then round-trip it back to equal fields.